The soft-menu panels have a title bar with a close "X" and a bottom bar with Return, Next and Home. Both are toolbar-style strips, so they carry toolbar behaviour and a look that does not match the rest of the menu's controls. Clicking them from code or UI automation also needs toolbar-item handling rather than plain buttons. The title bar should show the bold menu title with a close button at its right edge, and the bottom bar should show Return, Next and Home side by side. All four should be ordinary buttons that click and raise events like any other control.

Today MenuTitleStrip derives from ToolStrip. It hides the grip and holds a bold ToolStripLabel for the title plus a right-aligned ToolStripButton "X" with a "Close" tooltip. MenuReturnStrip is also a ToolStrip, with three ToolStripButtons. Callers reach them through the CloseButton, ReturnButton, NextButton and HomeButton properties. Those return ToolStripButton, so anything that presses them has to go through the ToolStripItem path. The menu-component tests are one example: they fetch the strip by field name and call PerformClick on a ToolStripItem.

The code points to two fixes. I could keep the ToolStrips and restyle them, but they would still be ToolStrips. Instead I make the title a Panel: a Label docked Fill with middle-left alignment and the same bold font, and a flat 28-wide Button docked Right. The panel gets a fixed Height of 28. The return bar becomes a FlowLayoutPanel of AutoSize buttons with Height 32. The properties now return Button. Button keeps Click and PerformClick, so Click subscriptions in the menu code should still compile. Anything that uses ToolStripButton-only members (Checked, Alignment, ToolTipText, DisplayStyle) still needs a check. So do designer files that set Items on these strips, and layout code that assumed a ToolStrip's automatic height.

One edge case is docking order. WinForms docks controls from the back of the z-order, and the control at index 0 is docked last. The title must go in first so the Right-docked button claims its width before the Fill label takes the rest. The "Close" tooltip also goes away unless I add a ToolTip component. The menu-component test helper has to cast to Control and Button. The tests should pin down that pressing CloseButton closes the menu, and that Return, Next and Home navigate as before.